The popup animation callbacks in the hourly free-chip script (and its sibling popup scripts) are cluttered. They convert the animation state to an enum that nothing reads. They convert the popup state through reflection-style Enum.ToObject. The parameter is misspelled "popuState". The callbacks should read cleanly and express only what they use, and they must keep reacting to OnShow and OnHide exactly as before.

Right now EndPopupAnim and StartPopupAnim in FreechipHourlyScript build an animStatetemp of FreechipContentAnim.FreechipContentState that is never used. They also build popuStatetemp with System.Enum.ToObject, and then compare that to CommonData.PopupState.OnShow and OnHide. The branches are empty here, but the structure matters because the other popup scripts share the same callback shape. In some of those, the branches do real work, as in FreechipScript and SettingScript. I'll drop the unused conversion and replace Enum.ToObject with a direct cast to CommonData.PopupState. For an int-backed enum the direct cast yields the same value, so the comparisons behave identically. I'll also rename the parameter to popupState and the local to state.

I'm keeping the animState parameter even though it goes unused. These methods are probably invoked by name or with a fixed int, int signature from the animation controller, so the signature must not change. The same cleanup applies to DailyLoginScript, FreechipScript, ProfileScript, SettingScript and BMScript. In BMScript, the `using static PopopAnimController` directive can go once AnimState is no longer referenced. A test should confirm that passing the int values of OnShow and OnHide still selects the matching branch, for example that FreechipScript still resets the scroll position on show.